When a held sale is reopened from the temp-sales list and then saved, the list still shows it. The save takes the sale off the temp-sales tables, but the list is not updated. Reopening it would work on a sale that is already gone, so after that screen closes the list should match the tables again.

Today TempSales_Grid_CellDoubleClick builds a SalesEntryNew from the row's serialno, cusname, Contact and cuscard values with the "Tempsales" mode. It shows that screen without keeping any link back to the list. This list only reads the temp-sales tables when tempsales() runs. Saving on the other screen takes the sale off those tables, so the grid goes stale. I could refresh on Activated, or have SalesEntryNew call back into this form. Subscribing to the new form's FormClosed here is the narrowest fix, and it leaves SalesEntryNew alone.

The list form can be closed before the sale screen is. The handler checks IsDisposed so tempsales() never runs against a disposed grid. A test should open the held sale, press Save1_btn, close the bill, and assert that the grid has zero rows. The existing test needs restructuring so that the bill is closed while the list form is still open.